The startup code that builds the camera URLs puts an explicit string cast on every target variable passed to MakeString: the image and video URLs, and the H.264 main and sub stream URLs for both connection methods. The casts appear to add nothing, and they make a long, repetitive block harder to read and to compare with the rest of the module, which is being tidied of the same kind of casts. The goal is the same call sites without the casts, while every URL comes out exactly as it does today for each connection method.

FunctionMain traces the connection method and then builds the camera URLs. URLIMAGE and URLVIDEO always get an http address made from the device IP, the HTTP port, the camera number, the stream number, the username and the password. Then the H.264 URLs are built. When CONNECTION_METHOD is 0, URLH264MAINSTREAM and URLH264SUBSTREAM point at rtsp paths ending in channels/1 and channels/2. When it is 1, they end in channels/ followed by the camera number and then 01 or 02. Every one of these six MakeString calls wraps its first argument in a (CrestronString) cast.

The casts are what I want gone. The destinations are the module's own URL variables, and they are probably already of a type that MakeString accepts as a destination, so the cast changes nothing at runtime and only adds noise. The same tidy-up is under way elsewhere in the module: a literal command string no longer gets a cast before it goes to SENDIPCOMMAND, Trace arguments no longer get an (object) wrap, a SocketInfo cast on CLIENT before reading SocketRxBuf is dropped, and some unused locals in SENDIPCOMMAND are removed. Here the change should be just as narrow: drop the cast on the first argument and leave the rest alone.

I could go further and merge the two H.264 branches, or build the shared rtsp prefix once and reuse it. The code almost invites that, since the username, password, IP and H264_PORT part repeats four times. I won't. This is a readability pass, not a restructure, and keeping each call one-for-one with its SourceCodeLine marker (471, 472, 475, 476, 478, 479) keeps the line tracing lined up with the logic. Changing the structure would also mean checking the formatting semantics again, which I don't want to take on here.

The edge cases that matter are the ones where removing the cast could change which overload gets picked. If any URL variable is not already the type the cast named, the call could bind to a different MakeString overload or fail to compile. So I need to confirm the declared types of URLIMAGE, URLVIDEO, URLH264MAINSTREAM and URLH264SUBSTREAM before relying on this. The format strings, the {1:d} and {3:d} specifiers with the (short) port casts, and the argument order all stay exactly as they are. The port casts stay in place. A CONNECTION_METHOD other than 0 or 1 still builds no H.264 URLs, and I am not changing that behaviour.

Beyond this block, I should look for any other MakeString calls in the module that still carry the same cast and treat them the same way, so the file is consistent. The companion files already cover the socket, trace and SENDIPCOMMAND sites. Whatever else is still cast needs a quick search rather than an assumption.

For a test, I would set known values for the device IP, HTTP_PORT, H264_PORT, camera number, stream number, username and password. Then I would run startup with CONNECTION_METHOD at 0 and again at 1, and compare all four URL outputs character for character against what the current build produces. The check should confirm that the image URL keeps resolution=640x360 and the video URL keeps format=MPEG. Method 0 should yield channels/1 and channels/2, and method 1 should put the camera number before 01 and 02. A further run with a method value of 2 should show that the H.264 URLs are left untouched.